The nebula travel screen's test covers only one case: a locked way showing, per element, how much it still costs. It says nothing about what the info panel shows for a nebula whose way is already unlocked, or for the nebula the ship is currently in. The test should check that the panel reads "Travel" for a reachable unlocked nebula and "Explored" for the current one, so regressions there are caught.

Right now the test seeds `button_nebula_travel_unlocked` with 1 and `nebula_way_unlocked_21` with "Nnd", runs six frames, and clicks the Ice Field circle (21) through the travel button found at `nebula_info/travel_button`. It then asserts the element counters read "1/2" and "0/1". I want the same panel checked for two more states. The Asteroid Field (11) is unlocked, which I seed as `nebula_way_unlocked_11` set to an empty string, probably meaning nothing is left to pay. Deep Space (0) is probably where the ship starts. To do this I hold on to the `nebula_info` transform and the button object and click each circle in turn, rather than calling `GameObject.Find` with a path each time. The `travel` child is read through `info.Find`, which works on a child even when the search by name might not find it, for example if it is inactive.

A test on the labels should pin down the exact text: "Travel" after clicking circle 11 and "Explored" after clicking circle 0. I don't add a `Player.Frame()` between those clicks. That assumes `click_on_nebula_circle` updates the `TextMesh` right away, which I still need to confirm. I rename the test so it covers both behaviours.